In the CPU's basic-opcode handlers (SET, ADD, SUB, and the rest through SBX), the parameter names are the reverse of the DCPU-16 spec. The first parameter is the destination, which the spec calls b, but it is named paramA. The second is the source, a, but it is named paramB. So every handler reads as `valB = EVAL(paramA)` and `ASSIGN(paramA, ...)`, which looks like a bug every time someone checks operand order against the spec. The names should follow the spec's b/a terms. Emulated behaviour must not change at all.

Each two-operand handler takes two UInt32 operand codes. The first is the one written to: ADD, SUB, DIV, the shifts and the rest all ASSIGN into it and evaluate it as valB. The second is only read, as valA. The local variables already use the spec's names, because the spec calls the target b and the source a. The parameters do not. The first is named paramA and the second paramB. That gives lines like `UInt32 valB = EVAL(paramA)` next to `UInt32 valA = EVAL(paramB)`. Anyone checking whether SUB computes b-a or a-b, or whether IFG tests b>a, has to work through a cross-wired mapping first.

The semantics are correct. Only the labels are wrong, so I don't want to touch evaluation order or which operand is assigned. The fix is to rename the parameters so position one is paramB and position two is paramA, and then update each use in the body to match. After that, valB comes from paramB and ASSIGN targets paramB throughout. Any place the dispatcher calls these handlers positionally keeps working unchanged, because only the names move and not the positions.

I considered two alternatives the code itself suggests. One is swapping the parameter order and leaving the names alone. That would force every call site to swap its arguments, which risks inverting every instruction if one is missed. The other is renaming the locals instead, calling the destination valA. That would line the code up with the wrong names and away from the spec the comments already quote, such as "gives b = 0 and EX = 2". Renaming the parameters is the smallest change that makes the code read like the spec.

The rename has to be complete inside each method, or it silently changes behaviour. This matters most in the handlers with several ASSIGN paths. DIV and DVI each have a zero-divisor branch and a normal branch. MLI assigns from a temporary, and SBX assigns from a signed intermediate. Every ASSIGN must end up on paramB. STI and STD read both operands and write the source value into the destination. There, ASSIGN must take paramB with valA as the value. IFA and IFU only sign-extend operands after they are read, so they need only the EVAL lines renamed. The comparison bodies of IFA and IFU fall partly outside the part I'm editing, but they use valB and valA, which keep their meaning.

Anything outside these methods that calls a handler with named arguments, such as `paramA:`, would now bind to the other operand. That still needs a look across the project. I also want to check the dispatcher, which probably decodes b and a from the instruction word and passes them in that order. Its own variable names may deserve the same treatment for consistency, but this change doesn't depend on it.

For tests, I want to pin operand order, since the point is that nothing changes. SET should copy a into b. SUB with b=1 and a=2 should leave b=0xFFFF and EX=0xFFFF. DIV 1/2 should give b=0 and EX=0x8000. SHR of 0x0003 by 1 should give b=1 and EX=0x8000. IFG and IFL should skip according to b compared with a. STI should write a into b and increment I and J. Any existing instruction tests should pass unmodified, which confirms the rename is behaviour-neutral.